The mission code is hard to read because its local variables carry meaningless or misleading names. The description builder uses value1, value2 and value3 for the target, the game count and the games left. The generator uses underscore-suffixed names, and two of them are actively wrong: complete_ holds the currency reward, while value_ holds the completion target. Anyone changing the mission rules can easily mix these up. The locals should be renamed to say what they hold, with no change at all to mission text, generated values or stored data.

GetDescription reads three numbers from this.values before it switches on mission type and behaviour. These are the completion target, the configured game count, and the games remaining, which is games minus plays. They are stored as value1, value2 and value3. Every format call then passes them positionally, so a reader has to work out from the first lines which number is which, then check each string.Format against the English key. I want them named complete, games and left. Then a call like "COLLECT {0} GEMS ({1} GAME{2} LEFT)" reads as complete, left, and the plural check on left.

The generator is worse. It declares state_, type_, behaviour_, complete_, games_ and value_, and assigns them to the fields at the end. The trailing underscores are probably there to keep them apart from the fields state, type and behaviour. The real trap is the pairing: complete_ is the reward, Math.Random(2, 5) times 10, and it is written to this.values.currency, while value_ is written to this.values.complete. I will call the reward currency and the target complete, so each local matches the field it ends up in. The others lose the underscore.

Dropping the underscore means the locals shadow the fields, and C# allows that. Every field access in this method already goes through this., for example this.index, this.behaviour and this.values.complete, so the final block of assignments stays clear. I still need to check one thing. A bare state, type or behaviour used earlier in the same block, before the new declarations, would now clash with the local and fail to compile. I should also make sure nothing in the surrounding scope relies on the old names. A more structural option would be to build a small value object or to write straight into this.values inside the switch. That changes the order of writes and widens the change, though. The existing pattern also keeps the fields untouched until the end, and I want to keep that. So this stays a pure rename.

All behaviour has to stay identical. The reroll loop still compares the raw int type against the two previous missions' stored types. The casts to Type remain. The Math.Random ranges and the index >= 7 and index < 7 branches keep their bounds. The currency arithmetic is untouched. In GetDescription, left is still computed as this.values.games minus this.values.plays, and the conditions that choose between the "IN n GAMES" and "n GAMES LEFT" forms do not change. The comments about inclusive Math.Random and the reroll rule still apply as written.

The same cleanup is worth doing for similar generic locals nearby. These include the two velocity readings in UpdateParticles, the texture index and path locals in the plate UpdateTexture methods, and the text-loading locals in I18NManager. Each is local only and renamed in place, with the same care about shadowing.

For tests, I want to pin down that output is unchanged. With fixed values for complete, games and plays, each type and behaviour should produce the same description string as before. That includes the singular and plural GAME suffix when games or left equals 1. For generation, with Math.Random stubbed or seeded, the saved behaviour, state, type, values.complete, values.games and values.currency should match the earlier results. The key check is that currency and complete land in their own fields and are not swapped.